On the battle map, the third map-object icon frame and the slash in the troop-strength readout ("current/max") draw the wrong pixels. The map object's third frame is misaligned, and the slash shows part of digit 9 instead of a slash. Both should show their proper sprites so the map reads correctly.

MapObjectTex takes three frames from the BATTLE sheet at y=192, each 64 wide. Frame 0 is at x=256 and frame 1 at x=192. Frame 2 is set to x=258, which is only 2 pixels from frame 0, so it almost repeats frame 0 shifted. It is probably a typo for 320, the next 64-pixel cell after 256. MapStatusSuuji_Slash uses a 16×32 cell at y=64, and its comment says it starts at x=976, the same x as digit 9. That is exactly why it draws a 9. The slash should be the next cell, at 992. I'll fix both rectangles and rewrite the slash comment so it no longer describes the overlap as intended.

I still need to check that the digit strip really puts 9 at 976, so that 992 is the following cell. I also need to check that the sheet has art at 320–384 on the 192 row. A check should confirm that frame 2 and the slash rectangles no longer overlap any neighbouring frame, and that the "/" appears between the two troop numbers on screen.